Some cheque readers put '>' characters into the CMC7 line. When that happens, the CMC7 filter in this financial search rejects a code that is actually valid, because the '>' marks count toward the 30-character length. Input containing '>' should be accepted the same way as input with spaces, '<' or ':', so reader-formatted codes work.

Today the method strips spaces, '<' and ':' from the field and then requires exactly 30 characters with matching check digits. It returns true when the stripped result is empty, which means no CMC7 filter is applied. Some readers also emit '>' as a separator. Those characters survive the stripping, so a correct code comes out longer than 30 and fails with a warning. The simplest fix is to add '>' to the chain of Replace calls and to update the summary and the inline comment. I'm keeping the explicit character list rather than filtering down to digits. That way, other stray characters are still rejected, not silently dropped.

The same stripping appears in several other CMC7 validators and in the shared ValidaCMC7Cheque helper, and they all need '>' too so the forms agree. A test should pin down three cases: a valid code written with '>' separators passes, input made only of '>' is treated as blank, and a code with other non-digit characters still fails.